The Group7 help pages resolve the control kind and the table's stored procedure through the shared enumerations in CommonClass. Those enumerations are moving to one naming scheme, and Group6 and Group3 are being updated to match it. Group7 still uses its own older member names, so it will no longer line up with the shared definitions and will probably stop compiling.

Group7 should use the shared names for the same controls and procedures. The generated pages must stay exactly the same: the same controls, the same Select and Display links, and the same procedure names.

Group7 has two copies of the same mapping, one near the top and one further down. Each copy first branches on "Windows" or "Web" and then on ControlClassName, and sets controlObject to a member of CommonClass.WindowsWebObject. On the Windows side it maps ComboBox, ListBox, CheckedListBox and DataGrid. On the Web side it maps DropDownList, ListBox, CheckBoxList, DataGrid, DataList and Repeater. It refers to these with underscore names such as Windows_ComboBox and Web_Repeater. Between the two copies, the overview link chooses a stored procedure through GetSqlObjectName. When boolIsMultiLine is true it uses SqlObjectType.Table_Select with the #Select anchor. Otherwise it uses Table_Display with the #Display anchor. It then looks the procedure up in Application.StoredProcedures and passes it to GetDataClassStoredProcedureName.

The problem is that each group file has named these members differently. Group6 uses DataGrids, Table and View. Group3 uses Repeater and Select. Group7 uses the underscore forms. The shared enums are being consolidated into one scheme: Win or Web prefixes for controls, and Sp prefixes for procedure kinds. The new members code in the sibling Group7 file already depends on that scheme. It compares CurrentObject against WinCheckedListBox and WebCheckBoxList, and it treats SpDisplay as the standard list-control procedure and SpSelect as the grid-like one. Once the old names are gone, this file probably fails to build until its references are updated.

I could keep the old names as aliases in the enum. I prefer to rename the references. Aliases would give two spellings for one value, and anyone reading the members code, which only knows the new names, would have to work out that they mean the same thing. There is also a quieter risk. If an old name pointed at a different value than its new counterpart, an alias would hide the mismatch. A straight rename makes the compiler find every stale use. The change is purely a rename: every Case branch keeps the same ControlClassName and the same platform, and the boolIsMultiLine branch still picks Select for multi-line pages and Display otherwise.

A few details need attention. Windows and Web both have a "ListBox" and a "DataGrid" case, and these must stay distinct values, WinListBox against WebListBox and WinDataGrid against WebDataGrid. Swapping them would send a page to the wrong base class or help link. Neither inner Select Case has a Case Else, so an unrecognised class name leaves controlObject at whatever value it held before. I am not changing that. The link still depends on the Select or Display procedure existing in Application.StoredProcedures, as the existing comment says. That behaviour is also unchanged.

Other code needs checking as well. I still need to search the whole project for every remaining old member name, including the copy of the mapping further down this file, which is easy to miss. I also need to confirm that CommonClass now defines each new member. Some of Group6's comparisons used to test against Table and View. After renaming they test against SpSelect and SpDisplay, so those deserve a second look to make sure they still mean the same thing.

A test should pin down each Platform and ControlClassName pair to its expected WindowsWebObject value in both mapping copies. It should confirm that the Windows and Web variants of ListBox and DataGrid resolve differently. It should also check that a multi-line page links to the table's Select procedure under #Select and a single-line page to its Display procedure under #Display. Ideally the generated HTML would match what was produced before the rename.